When the font size box is left empty, or holds something that is not a valid size, applying a font crashes with a conversion error. An empty or zero size should instead keep the size the selected text already has, so users can change only the font family.

Today GetFontSize returns the selected item of comboBoxFontSize if there is one. Otherwise it runs Convert.ToSingle on the typed text. An empty box or stray text makes that throw, and a typed zero goes through as a font size. The key filter lets a comma in as the decimal separator, and parsing with the current culture handles that. But nothing handles a blank, or a value the filter lets through that still does not parse, such as a lone separator.

I'll keep the branch for the selected item. For typed text I'll use float.TryParse with the current culture and accept the value only when it is greater than zero. In every other case I fall back to the size of textBox_StrLine.SelectionFont. When the selection mixes fonts, SelectionFont is probably null, so I'll use the text box's own Font then. A test should cover an empty box, "0", a comma decimal such as "12,5", and a selection in mixed fonts. Callers probably don't need changes, but they still need a look.